Several frmImport test classes each carry their own private copies of the same three helpers: one that opens the form on a given tab of tabInv (sometimes also on a sub-tab page), one that clicks a button while answering Yes to any dialog, and one that reads a field's values down a grid view's rows. The copies have already drifted, since some take sub-tab arguments and some do not. I want one shared version of each that every test class uses, so the behaviour stays the same everywhere and new tests don't have to paste the helpers in again.

In this test class I have three private static helpers: OpenOn(int tab), Press(frmImport, string) and Column(GridView, string). OpenOn calls FormHarness.Open, sets SelectedIndex on the "tabInv" KryptonTabControl, pumps Application.DoEvents and returns the form. Press wraps a PerformClick on the named Button inside FormHarness.Answering(DialogResult.Yes, ...). Column projects GetRowCellValue over 0 to RowCount. At least two other test classes define nearly the same three methods. Their OpenOn also takes optional subTabs and page names and selects an XtraTabPage on an XtraTabControl. This one does not. The duplication is the need here, and the signature drift is the sign that it has started to cost something.

FormHarness already owns Open, Answering and WaitFor, so it is the natural home. I'll move the superset OpenOn(int tab, string subTabs = null, string page = null) there. With both extra parameters defaulting to null, this class's OpenOn(7), OpenOn(8) and OpenOn(9) behave exactly as before: the sub-tab branch is skipped and only the tabInv index and DoEvents run. The other classes keep their calls as they are, such as OpenOn(2) and OpenOn(5, "xtraTabControl4", "xtraTabPage8").

I'll make Press an extension method on frmImport so call sites read form.Press("btnProcessList") instead of Press(form, ...). That only works if FormHarness is a static class, which I need to confirm. Column stays a plain static method and is called as FormHarness.Column, because it takes a GridView and not the form, and making it an extension on GridView would put it on every grid view in scope. OpenOn also stays an ordinary static method, since there is no instance to hang it on yet. I considered a shared base test class instead, but that would tie every test class into one hierarchy just to share three stateless functions, and FormHarness is already the static utility the tests use.

FormHarness needs new usings for System.Linq, AC.ExtendedRenderer.Navigator (for KryptonTabControl), DevExpress.XtraGrid.Views.Grid and DevExpress.XtraTab. In this file, every Press, OpenOn and Column call has to be rewritten. That includes the private helpers GetAndProcessAll, OpenCostTab and GetItems, which call Press and OpenOn internally. The other two test classes get the same treatment. After that, some usings in these test files, such as System.Linq, may have no remaining users and should be checked for leftovers. Keys<T> and Rows are specific to their own classes, so they stay where they are.

One edge case: Press looks the control up as a Button, yet GetAndProcessAll also waits on a SimpleButton named btnProcessList. So the shared version must keep the same Get<Button> lookup, and it does, because the body is carried over unchanged. The Yes answer to dialogs also stays the default for every caller, which these tests depend on for their confirm prompts.

For verification, the existing tests are the specification. The WHB flows on tab 7, the cost adjustment on tab 8 and the supplier and customer docs on tab 9 should pass unchanged, as should the sub-tab case in the other class. If a call fails to compile or a grid's Column result differs, that means a copy had diverged from the shared version, and I'll look into it before going further.